When the official UI Msg prefab cannot be loaded, a Brolly grant made in full random mode with limited movement permissions (only FloatRight allowed) should still get its own fallback skill popup next to the Dash one. Players need to see every ability they receive, even on the fallback path.

The fallback test unloads the Prompts bundle and gives hasDash. It then checks that ShowDirectionSplit("hasBrolly", true, …) returns false, runs its callback and logs the "回退技能弹窗" line. Last, it reads the "Item Name" text of one PowerUpGetMsg and expects "Dash". That covers a single grant and never exercises the direction-restricted setup where the direction-split prompt matters. My guess is the Brolly fallback popup is lost or overwritten in that setup, so I want the scenario pinned.

In the test I turn on full random mode, restrict permissions to FloatRight, and grant hasBrolly with default arguments before calling the split helper. The test should then find exactly two fallback popups, Brolly and Dash. FindObjectOfType returns whichever instance Unity finds first, so I collect every PowerUpGetMsg and sort the names before comparing. That also catches a duplicate or missing popup. The fallback log line and empty Msgs() stay asserted, so nothing goes through the official message path. Whatever production code drops the Brolly popup still needs a look.